When a player sets a new personal best on a level, the result is only kept on the device, so the online leaderboard never shows it. The player's rank and an opponent's shadow to race against stay missing. A new best should be reported to the server, with the time, points, shadow, bike and character.

Right now, when UIFinish sees a new best (BestTime is 0 or the distance time is lower), it only writes the recorder's shadow string to a local file and stores the bike and character in PlayerPrefs. Nothing goes to the server, so other players never see the run on the leaderboard. I want a Server method next to the existing Request-based calls. It builds a Hashtable with user_id, level_id, the time, points, shadow, bike and character, JSON-encodes it and posts it to /scores/add. The response is ignored; there's nothing useful to do with it. Scores are kept in hundredths, so I send the float seconds times 100, rounded with Mathf.RoundToInt.

In UIFinish I keep the shadow string in a local so it is both written to disk and sent. The points come from GSApp.CalculateScores. A test should show that a guest with no rank gets ranked after a slow ride and moves to #1 after a faster one. The existing fight test then has to pick the second grid entry (001 instead of 000), because the player's own score now takes a slot.